The terminal control has several faults that have built up. Connecting by SSH to a host that resolves only to an IPv6 address fails. Pasting text that contains a character outside Latin-1, such as "€", throws and ends the session. ESC [ r with no parameters, or with a bottom row past the screen, leaves a wrong scroll region. ESC > flips keypad mode instead of turning it off. Reverse scrolling leaves the key grid out of step with the rows. Cancelling the startup configuration does not close cleanly. The login timer runs its handler off the UI thread. Version parsing depends on the machine's locale. Drawing leaks pens. All of these should behave correctly.

The SSH path creates its Socket as AddressFamily.InterNetwork before the hostname is even resolved, and then connects to whatever IPAddress TryParse or Dns.GetHostEntry returns. If that is an IPv6 address, the connect fails because the families do not match. I will resolve first and build the socket from ip.AddressFamily. Forcing an IPv4 lookup would be the other choice, but it would shut out IPv6-only hosts. In the async connect callback the code reads socket.Connected without ever calling EndConnect. I will call EndConnect(ar) first, so the operation completes and a failure raises inside the existing try block instead of going unnoticed.

Sending text converts each char with Convert.ToByte, which throws for any value above 255. A pasted "5 €" therefore tears down the session. I will map anything above 255 to '?' and leave 0–255 unchanged, so Latin-1 text goes out exactly as it does now. Encoding through a real code page might look cleaner, but it would change the bytes sent for the upper half of Latin-1. The test should paste "5 €" with a middle click, expect "5 ?" at the host, and check that the session is still alive.

In the escape handling, "\x1b>" uses XOR on uc_Mode.KeypadAppln, so receiving it twice, or while already in numeric mode, switches application mode on. It has to clear the flag with & ~. SetScrollRegion only sets TopMargin and BottomMargin when parameters are present. A bare ESC [ r therefore keeps the old region, when it should reset to the whole screen. A bottom value like 99 also passes through unchecked, because only BottomMargin == 0 is corrected. I will reset both margins to 0 and Rows - 1 on entry, then clamp any bottom that is ≤ 0 or beyond Rows - 1. The test should send ESC [ r and check that a line feed on row 3 no longer scrolls. It should then send ESC [1;99r, write on the last row, line-feed, and find the text at row 23.

The reverse-scroll loop moves rows of CharGrid and AttribGrid down and blanks the TopMargin row, but leaves KeyGrid in place. Whatever uses KeyGrid then points at the wrong rows. KeyGrid has to be shifted and re-created the same way. Other scroll paths should probably get a look for the same omission.

The shadow drawing creates a new Pen on every DrawLine and never disposes it, which eats GDI handles while the screen repaints. I will create one upper and one lower pen for each cell and dispose them after the cell is drawn. strVerToNumVer swaps '.' for ',' and then parses with the current culture, so on a machine with a '.' decimal separator the result is wrong. Passing an it-IT culture makes the comma reliably decimal without changing the comma trick itself.

When the configuration dialog is cancelled, the code calls Application.Exit and then carries on with the rest of the method. uscita_abilitata is probably what allows the form to close, so I will set it before exiting and return straight away. Finally, timer_login is a System.Timers.Timer, so its Elapsed fires on a pool thread and touches the form from there. Setting SynchronizingObject to the control moves the handler onto the window's thread without rewriting it as a Forms timer.